The host tests always start the game server on its shipped data folder. That means every test sees the same player and campaign data, so some paths can't be reached: a full card box, crystals near their cap, a large present box that spans pages, or a serial campaign that has ended or hasn't started yet. Tests should be able to start the server on altered data without touching the shipped files and without leaving anything behind. Tests also need an easy way to check every screen a run printed, not only the last one.

Today the HostTest constructor finds a free port through a TcpListener. It then launches GameServer.exe, directly or under mono, and passes only the port and the path to Network.json. The server therefore reads its own data folder next to the binaries. Dispose closes the server's input, waits for it to exit and deletes the game's data folder m_Data. The only output helper is LastScreen, which cuts from the last "> screen". So a test can check only one screen per run, and only against the default server data.

My plan is an optional constructor argument, an action that receives the path of a private copy of the server's data folder. The parameterless constructor forwards null, so existing tests are unchanged. When the action is given, I create the folder, copy every file from the bin "data" folder into it, run the action, and pass the folder's path as an extra quoted argument to the server. I'm assuming the server accepts a data path as its third argument; I still need to check that on the server side. Editing the shipped data in place and restoring it afterwards would break if tests run in parallel or crash, so each test gets its own copy. I place the copy at m_Data plus "-server" so it is unique per test and sits beside the game's folder, and Dispose deletes it when it exists. The copy is flat, using only Directory.GetFiles, so any subfolders in data would not come across. That is fine as long as the data stays flat, but it is worth remembering.

The edits themselves are plain text replacements in JSON files. A silent no-op replacement would let a test pass against unedited data, so the helper Replace throws an ArgumentException when the text isn't found. It also reads the file directly, which throws if the file is missing. The helper is static and protected so derived constructors can use it inside the lambda they pass to base.

For multi-screen assertions, Screens splits the output on "> screen" and drops the first part, the text before the first screen, returning the screens in order. The new gacha, serial code and present box tests should pin this down. They should check the errors for a full card box, the crystal cap and ended or not-yet-started campaigns, with each message on the screen where it is expected.